The flying bot misbehaves in three ways. A vertically patrolling bot gets its horizontal direction reset each time it is re-enabled, which can send it off sideways when it should only move up and down. Its two forward player-detection rays are meant to sit at different heights but both start at the same point, so a player slightly above centre goes unseen. And in one check it can start a forward shot and a downward shot together. A vertical bot should keep its x direction, both heights should be probed, and only one shot should fire per check.

On re-enable the bot sets direction.y from the sign of distance.y and then, separately, direction.x from the sign of distance.x. A bot with a nonzero distance.y is a vertical patroller, but if distance.x is also nonzero its x direction gets overwritten too. That probably matters where the update code moves along x, so I am making the x reset an else branch. A bot with distance.y equal to zero still gets its x reset as before, and a vertical bot keeps whatever x direction it already had.

The forward probe loops i over 0 and 1 and offsets the ray origin by -0.25 + i/2. Since i is an int, i/2 is 0 for both values, and the existing comment admits both rays start at y - 0.25. Changing the divisor to a float literal gives origins at y - 0.25 and y + 0.25, which matches what the two-ray loop was meant to do. The comment needs rewriting to say this.

The horizontal loop's break only leaves that loop. The downward five-ray loop at x offsets -2 to 2 then runs anyway and can start FireDown in the same frame, and the current comment says as much. The firing flag is already there and is cleared on enable. I assume the forward-fire coroutine sets firing synchronously before its first yield; that still needs checking. Given that, wrapping the downward loop in a check on firing is the smallest fix, and it avoids adding a new local flag. A test should cover four things: a vertical bot re-enabled with nonzero distance.x keeps its x direction; a player at y + 0.25 is detected; with the player in both cones only one coroutine starts; and the downward shot still fires when there is no forward hit.